When the scene builder fills an unassigned GameObject field, it makes an active placeholder. Badges, locks, blockers and overlays therefore show from the start, when the game's scripts expect them hidden until they turn them on. Job tests that check what is visible get wrong results. Such placeholders should start hidden.

Today `Blank` handles a field of type `GameObject` by returning `Create(name, owner.transform)` directly. That object is parented under the owner and left active. In a real scene the serialized badges, lock icons, blockers and overlays are saved inactive, and the scripts call SetActive(true) when they are needed. Starting them active flips that assumption. Anything that reads `activeSelf`, or that toggles visibility and then checks it, sees a state the real game never has. The new tests check flags like `bgClickListener.activeSelf` and `tutorialEndPanel.gameObject.activeSelf`, so this matters.

The fix is to create the blank, call `SetActive(false)` on it, and return it. I only touch the bare `GameObject` branch. Component blanks, including `HidablePanel` ones placed under `panels`, get their own GameObject further down and keep their current handling, since those panels already manage their own showing and hiding. One thing I should check is whether any script relies on a blank GameObject being active without activating it first, or searches only active children. A test should confirm that a blank GameObject starts with `activeSelf` false and turns true after the script shows it.